Fields given to one DataFilter, DataSort or DataGroup through its DomainEntityFieldCollection show up in every other instance of that control. A throwaway control that gets a field in markup changes the field list of an unrelated one, so the combo box shows renamed or extra fields. Each instance should own its field list. Also, the ListenFilterDescriptorsChanges, ListenSortDescriptorsChanges and ListenGroupDescriptorsChanges dependency properties are registered under names ending in "Property". They should be registered under their CLR property names.

Each of the three controls exposes DomainEntityFieldCollectionProperty. The constructors set up commands but never give the instance its own collection, so every instance probably reads one shared collection from the property's default metadata. I still need to check that registration to confirm it. A reference-type default in metadata is a single object, so an Add on one instance shows up in all of them. Swapping in a different default would not help for the same reason. The usual fix is to call SetValue with a new DomainEntityFieldCollection at the end of each constructor. Markup that adds items then fills the instance's own list, and markup that assigns a whole collection still replaces it. Setting the value in the constructor may run the property-changed callback while DomainDataSource is still null, so I need to check that the callback tolerates that.

While I'm here, the Listen*DescriptorsChanges registrations use names ending in "Property". They should match the CLR properties so that XAML and tooling resolve them. I also need to check whether anything looks these up by the old string name. The DataFilter comment that contrasts ListOfDomainEntityFields with DomainEntityFieldCollection goes, and the DataSort layout comment needs its wording checked against how the field list is rebuilt.

Tests should create a spare control, add a renamed field to it, and then assert that a separate control still lists the fields of the query entity. For the group control, switching DomainDataSource to another query should produce that entity's fields.